The component-code helpers in this class store their result in a local called `refPriSysClass`. The name suggests a "reference primary system classification", but what these methods return is a component code, as their own names say. The wall helper also keeps its structural flag in `ifStructural`, which reads like a condition rather than a boolean. Readers have to translate these names every time they trace a classification. I want the locals named after what they hold, with no change to which code any element gets.

The classifiers for walls, structural foundations, floors and roofs all follow one pattern. Each starts a string as empty. A chain of if/else tests on the wall kind, the wall function, the element type or keywords in the family/type name assigns one three-letter code. Then the method either returns that code or falls back to a default: "ADA" for floors, "ADB" for roofs, and the structural/exterior split for walls, while the structural foundation method has no default and returns the empty string. In every one of these methods the accumulator is called `refPriSysClass`, while the methods are named Get…ComponentCode. That mismatch is the whole problem. The variable name points to some other classification concept, and a reader could reasonably wonder whether the value is later reused as a system class. The method names say it is a component code, so the local should say the same.

I'll rename it to `componentCode` in GetStructFoundComponentCode, GetFloorComponentCode, GetRoofComponentCode and the wall method. In the wall method I'll also rename `ifStructural` to `isStructural`. It holds the result of CodeTrackerUtils.WallIsStructural and can later be switched to true by the material keyword match ("BETONG", "BÆRENDE", "STØP", "LECA", "MUR", "CONCRETE"). An "is" prefix is the normal form for a boolean like that.

I considered going further while I'm in here. Each chain could become an early-return style, or a keyword-to-code table, since the floor method is a long run of MatchName calls. That would change the shape of the code and make the order-dependence harder to see. The comments rely on that order: "GRUNN" has to be tested before the concrete keywords so a cast ground slab gets "AHG" rather than "ADA". The wall method has the same issue with the curtain test coming before the "GESIMS" keyword. Keeping the chains exactly as they are and only renaming locals means the precedence and every literal code stay untouched. Reviewing the change then comes down to checking names.

The edge cases all concern not breaking anything. The rename has to be complete within each method. Each method declares its own local, so nothing is shared across methods and nothing outside them can see these names. The empty-string checks that decide between returning early and falling through to a default must keep pointing at the same variable. In the wall method that is the `string.IsNullOrEmpty` test that returns early. In the floor and roof methods it is the test that assigns the default. I'll leave the parameter `FAMILY_TYPE` in GetFloorComponentCode alone even though its casing is odd. It isn't part of this concern, and renaming a parameter touches the signature. Whether any other part of the project uses the term `refPriSysClass` for a genuinely different concept probably deserves a quick search. If it does, that usage keeps its name.

Nothing else needs to change. These are private helpers and only locals are renamed, so callers, signatures and return values stay the same.

For tests, the right check is that behaviour is identical. A regression test should feed representative inputs through each helper and assert the exact codes. For floors that means a "GRUNN" name also containing "BETONG" still gives "AHG" and an unmatched name gives "ADA". For roofs, "Sloped Glazing" gives "AGZ" and an unmatched name gives "ADB". For walls, a non-structural exterior wall whose type name contains "BETONG" gives "AVA", and a plain interior wall gives "AVD". If such tests already exist, they should pass without modification.